Under Mono, clearing and rereading the address book (for example when opening a file) leaves an extra blank test-number row in the grid. The dial plan candidates are also not recalculated for the loaded numbers. After a reload, the grid should show exactly the rows in the file, and the candidates should match them.

The reload block saves the address book grid's DataSource and DataMember, detaches the grid, clears managerDataSet, reads the XML, re-initialises ExpectedResults, and then rebinds to the same source and member. Mono's DataGridView treats the last row it binds as its new row when AllowUserToAddRows is on, and then adds a blank row. I switch AllowUserToAddRows off before detaching and back on only after rebinding. This keeps the normal new-row behaviour instead of removing it for good or deleting the stray row after the fact. The PhoneBook defaults (empty number, Line 1, dial out) probably mean any blank row that slips through can still be tested. After rebinding I call updateDialPlanCandidates so the candidates reflect the reloaded numbers and no longer depend on grid events fired during binding.

A test should load a file with a known number of test numbers and check the grid's row count: that many rows plus a single new row. It should also check that the candidates match those numbers.